In the force gauge measurement window, pressing Cancel while a measurement is running does not stop the background sampling. The loop keeps polling until the measurement time runs out and then tries to close the window and mark the measurement as performed, even though the user cancelled. If sampling fails partway, the error is lost and Start stays disabled for good. Cancelling should stop sampling promptly without recording a result, and a sampling failure should be reported and let the user try again.

Today the Start handler disables buttonStart and runs a Task that turns off the joysticks, samples the gauge about every 0.1 seconds until elapsedTime reaches _measurementtime, computes the average between measstrindex and measendindex, then queues a UI callback that sets MeasurementPerformed = true and closes the window. The Cancel handler only closes the window and tells the worker nothing. So the worker goes on after cancel, and when it finishes it can still set MeasurementPerformed and call Close on a window that may already be closing. Also, an exception inside Task.Run never reaches the outer try/catch, because that catch only covers starting the task. The failure goes unseen and Start stays disabled.

I'll add a volatile bool _cancelled that the Cancel handler sets before it closes the window. The do/while loop also checks it, and after the loop I return early if it is set, so no average is computed. The queued UI callback checks it again, since cancel could land between the end of the loop and the dispatch. A CancellationToken would also work, but one volatile flag read from one worker is enough and keeps the Thread.Sleep loop as it is. The early return probably leaves the joysticks disabled. Whether closing the window brings them back needs a look.

I'll wrap the Task body in a try/catch that queues Utils.HandleException and turns buttonStart back on, and I'll update the comment to say Start stays disabled only while sampling runs. A test should cover these: cancel during sampling must not set MeasurementPerformed, and an exception thrown from the gauge read must be reported and turn Start back on.